When several channel items are edited together in the channel item editor and they have different values for a metadata property, that property shows as blank. Saving then gives every item the shared object's value for it, which is the default, and each item's own setting is lost. Properties the user never touched should keep each item's existing value. Only properties the user actually changes should be applied to all the selected items.

At load time the editor builds a shared `_properties` object. For each property in `pList` with a non-null value, meaning the items agree, it copies that value into `_properties`. A null value means the items differ, and in that case nothing is written, so `_properties` keeps its default. On save, each item receives a clone of `_properties` as its `Metadata`. That is why untouched mixed properties get overwritten with the default. I want to record which properties were mixed. On save, after cloning, I copy each item's own value for those properties back into the clone before assigning it. Only when the user edits a property in the grid do I take it off the mixed set, inside `PropertyGrid_PropertyValueChanged`, using the property item's descriptor name.

I could instead build a new metadata object for each item and copy only the edited properties onto it. But the current flow already clones `_properties` per item, and tracking the mixed set fits alongside that with less disturbance. Edge cases: if an item's `Metadata` is null, there is nothing to preserve, so the clone is used as is. The reflection uses `_properties`'s type for the getter, which assumes every item's metadata is of that same type; that probably holds because the grid is built from it. `OriginalSource` being a `PropertyItem` also needs a check. Tests should confirm that differing untouched values survive a save and that an edited mixed property applies to all items.